An index description containing XML-special characters, such as "Job & Phase", does not survive a round trip through the index's XML serialization. The description should come back exactly as it was set, so that users can type ampersands and similar characters without corrupting the index definition.

Right now ToXml builds the description element by formatting _desc directly between the _elemNameDesc tags, with no escaping. A raw "&" therefore lands in the XML text, which probably produces malformed XML or breaks when it is parsed back. On the read side, FromXml takes descNav.InnerXml from the node selected by _xpathIndexDesc. InnerXml returns markup, so any entity such as &amp; would stay in its escaped form instead of turning back into the original character. Both directions are wrong.

The rest of the serializer builds XML with string.Format. Rather than switching it to an XmlWriter, I'll keep that approach and escape _desc when writing. When reading, I'll unescape InnerXml with the matching XmlStringEscape helper, so that escaping and unescaping stay symmetric. An empty description still writes nothing. A test should build a CypressIndex with "Job & Phase", feed its ToXml output to the XML constructor, and check that Description is unchanged.